The changed-sample fixture's shop.html, meant to check an application whose name has an apostrophe ("Ann's Shop"), is built from the main page instead of the orders task page. Tests using it probably never reach the orders' form, where the name matters. The page should carry the orders task, and the fixture's summary should describe every page it writes.

The fixture copies the sample app and writes several changed files. noform.html is already built from `orders`, the orders page text, with its Orders form cut out. shop.html is built differently: it reads main.html afresh and swaps `system="Sample"` for `system="Ann's Shop"`. The apostrophe test needs that name to reach the code that handles the orders task and its form. A main page with the new name probably only gets there through navigation, if at all. So I build shop.html from `orders` with the same replacement. This also reuses the text already read rather than reading main.html again.

One edge case needs a check: the replacement only works if the orders page really contains `system="Sample"`. If it does not, shop.html is a plain copy of the orders page and the test proves nothing. The class summary mentions only the card in a window that is not modal, frame.html and the refusing server, so I extend it to cover noform.html and shop.html. A test should load shop.html and confirm that the orders task runs with the apostrophe name intact.